In the document form, typing a third party or a centre code and tabbing out shows no name in the labels beside the boxes. Picking a centre with the centre button fills the code but not its name. Either name should appear as soon as the box is left or the centre is picked. A typed centre should be looked up among that third party's centres, since another third party may have a centre with the same code. The saved document should then keep both names.

Today the only place that fills LTerceroNombre and LCentroNombre is the tail of the handler that clears the cached Centros tables (z_DT_ClientesCentros, z_DT_ProveedoresCentros). That code calls DimeTerceroCentro with _EsCompra, the two box texts and PermitirInactivosMenuItem.Checked, and blanks both names when it returns 0. Nothing runs it when the user leaves TTercero or TCentro. BCentro_Click only fills TCentro through WinPantallaSeleccionarCentro. So the labels stay stale, and probably the names stored on the document do too. I want to move that lookup into a single TTercero_Leave handler wired to the Leave event of both TTercero and TCentro. The refresh handler and BCentro_Click will call it, so one routine owns the labels instead of a copy in each place. I will also pass CodTercero from a local copy of TTercero.Text. I expect that makes DimeTerceroCentro resolve the centre within the typed third party instead of matching a centre code that belongs to another one, but I still need to check how it uses that argument.

A code that is not found must keep clearing both labels, as the return-0 branch does now. Tests should cover several things. The centre button should show the picked centre's name, "Sur". On a new supplier offer, typing H36A then Tab should show "Carnes H36A". Typing centre 01 should give "Norte" and not "Este", which is the 01 of H36B. After saving, DocOfeCCab should hold both names.